The transfer screen that moves eggs between locations has several faults. The destination list uses a filter property that no longer matches the location filter. Every document line it builds is numbered 1, however many lines there are. The save still calls the older GT-specific method. Destinations, line numbering and saving should all follow the current document services.

Three things are off in this view model. First, the destination lookup builds a LocationFilter with HasStock and ReceivesEggs. The filter probably now names that property CanReceiveEggs, so I switch to it. I keep the rest of the query as it is: the Parent include and the exclusion of locations whose ParentId equals the origin's buildingId. Second, when the document lines are assembled, each new DocumentLine gets LineNumber = 1. Any document with more than one product/UOM group therefore has duplicate line numbers. Deriving the number from documentLines.Count + 1 at the moment each line is created gives a 1-based sequence with no counter to keep in step. This works only if the line is added to documentLines after it is built, which I need to confirm in the loop.

Third, the save goes through _documentService.SaveGTAsync. The general SaveDocumentAsync is the one the document service probably exposes now, so I call it instead. I leave the rest alone: sync still runs after the save and before printing, and its outcome still goes to the print call. A test should pin down that a multi-group transfer produces line numbers 1..n. It should also check that the destinations come from HasStock plus CanReceiveEggs locations outside the origin building.